In the USB rotation check, the variable holding the disk that should be plugged in next is called `last`. That name says the opposite of what it means: it is the not-currently-attached disk with the oldest use, which is the next one due. Anyone reading the due logic or the German reminder text can easily mix it up with `cur`, the most recently used disk. Please rename things so the code reads the way the rotation actually works. Behaviour, messages and the returned info must stay exactly the same. This is a readability cleanup only.

Right now the rotation code filters the disks to those that are not `Current`, orders them by `LastUtc`, treating null as `DateTime.MinValue`, and takes the first. That gives the idle disk used longest ago, or one never used at all. This is the disk the user should attach next, yet it is stored in `last`. It is then checked against `days`, which is clamped to between 1 and 90. Its name goes into the reminder text and into the final argument of `Info`. Next to `cur`, which the comment calls "die zuletzt benutzte", the name `last` suggests "last used", and that is exactly backwards.

I am renaming it to `next`. It matches the German comment ("Als Nächste ist … dran"). Other names like `oldest` would describe how the disk is picked rather than what it is for, and the caller cares about the role. Every use changes together: the due condition, both branches of the message, and the `Info` constructor call. The pattern variables `l` and `lu` stay as they are, since they are local and clear enough. Nothing changes in ordering, the null handling of `cur`, or the `FirstUse` fallback.

While I am here, the explicit `(DateTime?)` cast in `FirstUse` is redundant. The method's return type already makes the conditional target-typed to `DateTime?`, so `f : null` compiles to the same thing. I am dropping the cast for the same tidiness reason. This seems to be part of a wider pass of similar renames elsewhere in the project, so I am keeping it purely cosmetic.

The edge cases stay as before. With no current disk, `due` is false. A next disk that was never used counts from the first use of the current disk. `First()` still assumes at least one non-current disk exists, and that needs no new handling here. Existing tests should pass unchanged. If I add one, it should pin down that the info's next-disk field and the message name the idle disk with the oldest `LastUtc`, preferring one that was never used.